Several identifiers in the UI code are misspelled. Examples are the activation submit button on the registration form ("Activiation"), the default-profile button ("Defaul"), the offline flag ("Offlie"), and a content panel that is vaguely named "Tmp". These names make the code hard to search. They also force awkward notes, such as a comment explaining why an error caption is spelled differently from the handler it belongs to. The misspellings should be corrected consistently: in designer code, event handlers, and the tests that refer to them. Nothing the user sees or does on the forms should change.

On the registration form, the activation tab has a button declared as the field pbSubmitActiviation. The designer code constructs it, adds it to metroTabPage2, gives it the control Name string "pbSubmitActiviation", and wires its Click to pbSubmitActiviation_Click. The handler's catch block already uses the correctly spelled "pbSubmitActivation_Click" as the message box caption. A comment sits next to it explaining that the caption differs from the method name. The misspelling is simply a typo that spread into every place the designer touches.

I want to rename everything together: the field, the constructor line, the Controls.Add call, the region comment, the Name string, and the handler. Fixing only the visible string or only the field would leave the same split that the comment currently apologises for. Once the handler is spelled correctly, the caption matches it and the comment can go. I leave the layout values and the "Weiter" text untouched, so the form looks and behaves exactly as before.

The risky part is references the compiler cannot check. The tests drive forms by reflection and call FormDriver.Invoke with "pbSubmitActiviation_Click" as a string. That call has to be updated, or it fails at runtime instead of at build time. The same reasoning applies to the Name string, since any code that looks controls up by name would silently miss the button. I should search the project for the old spelling, including any resource file keyed on control names, which probably still needs a look. The parallel renames follow the same pattern: pbDefaulProfile, its handler, and Name string; panelTmp to panelContent; GeneralSetup.OfflieMode to OfflineMode, whose test assignments and assertions must follow; and a loop variable called tmp in the profile manager, which becomes profile.

For verification, the existing registration test already covers the important path. It checks the prefilled activation email, sets the key, invokes pbSubmitActivation_Click by name, and then asserts that the form is disposed and that the "Registrierung abgeschlossen: " message appears. If that test passes under the new name, the reflection string is correct. The offline-login test should keep asserting that OfflineMode is false after a wrong password and true after the correct one.